The data-access methods in this class build SQL and read results through a thick layer of one-line helper wrappers for string splitting, array lengths, row access, string joining, formatting, null-or-empty checks and picking a table out of a DataSet. Each ordinary operation hides behind an unclear name, so the pack-quantity loop, the gift-exchange report and the paged prize report are hard to read, review or debug. These methods should express those operations directly with standard .NET calls. The queries they send and the tables, counts and strings they return must stay the same.

The method that builds the product filter splits `PtypeID` through `SingletonHolder0142.Split` and bounds its loop with `StringArrayLength.GetLength`. It runs each query through `StringFormatter.BuildSelectSql` and then unwraps the result with `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`. It walks rows with `GraniteHaven.GetRows`, `ProtectedHolder127.ToInt32` and `RowAccessor.GetRow`, reads cells with `Token079.GetColumnValue` plus `InstanceHolder0132.ToStringValue`, and joins its pieces with `InstanceHolder0523.JoinStrings`. The two report methods guard their conditions with `SelfHolder037.ToBoolean`. Reading any of it means jumping through several of these names just to see a split or a row lookup.

From how they are called, these helpers are probably thin pass-throughs. `Split` takes a string and a char array. `JoinStrings` takes a string array and returns one string. `BuildSelectSql` glues three fragments. `ToBoolean` on a string is used exactly where an emptiness test makes sense. The pair `SelectFirstTable` and `ToDataTable` with an index reads as "the table at this index". So I plan to write `PtypeID.Split(separators)`, `.Length`, `string.Concat`, `string.Format`, `string.IsNullOrEmpty`, `ds.Tables[i]`, `dt.Rows`, `dt.Rows.Count`, `dt.Rows[i]` and `row[name].ToString()` inline. I still need to open each helper and confirm that it does nothing beyond that, such as trimming, null coalescing or swallowing exceptions. If one does, its inline form has to keep that behaviour.

I am not touching every helper. `SingletonHolder28.AppendCondition`, `SingletonHolder0104.Concat`, `ProtectedHolder050.GetEnumerator`, `EnumeratorMoveNext.HasNext`, `SingletonHolder1216.GetCurrentItem`, `DataRowCast.Cast`, `InstanceHolder125.SetColumnValue`, `EscapeSqlLiteral` and the `IntConstants`/`StringTable` lookups stay as they are. The query execution through `SingletonHolder022.ExecuteDataSet` and `InstanceHolder1363.GetDbHelper` also stays. Keeping those means the SQL text, the indices and the escaping do not move. That limits this step to the wrappers whose standard form is obvious and leaves a clean point to review before going further. Other files in the same namespace get the same treatment for the same wrappers, for example `check.Split`, `DateTime.Now` and `string.IsNullOrEmpty(where)`, so the style stays consistent across the layer.

Edge cases come from the direct calls being less forgiving than a wrapper might be. `PtypeID.Split` throws on a null `PtypeID`, and so does `strKeyWords[i].Split(...)[k]` when a token lacks the expected part. `Tables[idx]` throws if the DataSet comes back with fewer tables. `row[name].ToString()` on a DBNull cell gives an empty string. That matches what a `ToStringValue` wrapper most likely returns, but I will check it. The emptiness conditions keep their nested ternary shape, compared against the same `IntConstants` values, so only the test inside them changes.

The row count matters three times: in the guard before the loop, in the loop bound and in the `i == Rows.Count - ...` check that appends the trailing fragment to `strPackQty`. I will read all three from `dtc.Rows.Count` directly. The paged report computes `count` as the `Rows.Count` of the first query's table, and it must keep using the first query's SQL, with `page` and `pageSize` still feeding only the second query's `string.Format`.

A test should capture the exact SQL strings sent for a multi-token `PtypeID`, for both report methods with and without the primary, secondary and flag values set, and for the paged query. It should then pin the concatenated `strPackQty` and the base-pack column value for a product with one pack row and with several, including a DBNull cell. It should also check that `count` equals the first result's row count. Running those against the current build and the new code should give identical output.